When a sofa's model has a piece that the sofa's part list does not include, dressing the sofa fails instead of giving that piece a part. In the ads view, random sofa switching can recurse forever when no sofa is marked for ads. After a retry it also never reports which sofa it showed. All three need fixing.

When dressing pieces, the code looks up a part entry for each renderer and reads its Fabric to pass into SofaModelUtil.SwitchMaterialForTexture. If the piece is missing from sofaEntry.parts, that entry is null and the read throws. I'll pass the fabric null-conditionally so the util can fall back. Afterwards I'll fetch the entry from sofaEntry.parts by piece name, so MoveMaterial gets a real part. That relies on SwitchMaterialForTexture adding a part for an unlisted piece, which I still need to confirm, because First throws if it doesn't. A test should remove "seat" from the sofa's parts, run UpdateSofaPieces, and expect exactly one "seat" part.

In SwitchToRandomSofa, an ads-view pick with showOnAds false retries by recursing with only true. That drops the result callback, and it never ends if no sofa has showOnAds. I'll retry only when at least one sofa is shown on ads, and forward result. If none qualifies, the non-ads pick is shown, which beats hanging. A test should flag a single sofa for ads, switch several times, and check the callback reports that sofa each time.